In the trigger sequencer, a state that is removed from the sequence, or dropped when all states are cleared, stays wired to the sequencer's change notifications. Its setup panel, its transitions and their row controls keep getting AllStatesChanged, AllConditionTermsChanged and UpdateNeeded callbacks. So they keep redrawing and relisting after they are gone, and a removed state can also stay marked as selected. Adding or removing a state also does not ask the window for a full refresh, so things that depend on the state count, such as the Add button, can go stale. Removed states should go fully quiet, and the view should refresh every time the set of states changes.

Right now, when a state is removed, the sequencer takes it out of `states`, sets its `Owner` to null, fixes up `entryState` and calls `fireAllStatesChanged`. Clearing all states also only nulls each `Owner` and disposes each `SetupPanel`. Nothing removes the handlers that the state's panel, its transitions or their controls attached to `UpdateNeededEvent`, `AllStatesChangedEvent` and `AllConditionTermsChangedEvent`. Those delegates keep the detached objects alive and keep running them on every later change. The state's `Selected` flag is also left as it was.

I want a single detach step that both the remove path and the clear path call. It nulls the owner, clears `Selected`, and removes from each of the three events every delegate whose target belongs to that state. A delegate belongs to the state if its target is the state's `SetupPanel`, or one of `state.AllTransitions`, or a control that a transition contains. The transition owns its row controls, so `Transition.Contains(Control)` decides this for the controls. I walk `GetInvocationList` and call `Delegate.Remove` for each match, so handlers from other states and from the window itself stay attached.

The other way would be to have every panel and transition unsubscribe itself. That would mean changes spread across several classes, and each new handler would have to remember to do it. Filtering by target in the sequencer covers every subscriber in one place.

A null event has to return null. A state without a setup panel must not remove handlers whose target is null, which is why I check `d.Target != null` first.

After adding or removing a state I also call `fireUpdateNeeded(..., FullUpdateNeeded)`, so listeners rebuild against the new state count. The Add-button logic in the other file sets `Enabled` from `AllStates.Length < 8`, so it can now turn the button back on as well as off.

Tests should check these things:
- After a state is removed, firing the sequencer's events does not reach its panel or its transitions.
- The removed state's `Selected` is false.
- Handlers from the remaining states still run.
- The Add button is enabled again after dropping from 8 states to 7.